Mover lightmaps currently cannot be set up from a level runtime and the frame being shown. Each mover's faces have to be lit as they appear in that frame. That means the mover's geometry must be built in the zone the frame places it in, and each face must be tied to the level surface that tracks it. Faces belonging to movers flagged bDynamicLightMover also need to be told apart from the rest. Without this, mover surfaces light against the wrong zone, and dynamic-light movers cannot be relit separately.

The class already holds fields for the runtime, the level lightmap runtime and the per-surface data. It exposes Level and an Update that takes a frame, the frame effects, a zone-ambient lookup and per-surface dynamic lights. What it lacks is a constructor that fills all of this from a UELevelRuntime and a WorldFrame. I need a lookup from actor ObjectId to the zone number the frame gives it. I pass that into rt.BuildMoverGeometry as the zone selector. If a mover is absent from the frame, or the frame or its actor list is null, the selector falls back to the ZoneNumber of the mover's own Region property.

On top of the built geometry I create the LevelSurfLightmapRuntime from Geo.Geometry and Geo.LightBits. I also create the MoverMode3Lightmaps table, handing it TrackerSurfOf so both sides map a mover's poly to its tracker surface in the same way. The geometry has one node per surface, so I can walk the surfaces by index and use MoverOfNode[s] to find the owning mover. That lets me precompute _trackerSurf from the mover and PolyOfSurf[s], and _mode3Surf from the bDynamicLightMover property. I do this once here so the per-frame path stays cheap and does not redo the same lookups every frame.

A test should pin down three things. A mover present in the frame takes the frame's zone, not its Region zone. A mover missing from the frame uses its Region zone. The per-surface mode-3 flag matches the owning mover's bDynamicLightMover. Surfaces spread across several movers should each map to their own mover's tracker surface.